The capacity notice in the measurement view, which recommends starting a new series, uses its own hard-coded 500 for both the trigger and the message text. The warning threshold should come from the same recommended series-size limit the series storage defines, so the two cannot drift apart.

Right now the view model sets ZeigeKapazitaetsHinweis when messwerte.Count is at least 500. KapazitaetsHinweis repeats that 500 literally inside the interpolated string. The comment above it also says 500. The number lives twice in this method and has nothing to do with the repository's notion of a recommended maximum. If that maximum changes, the notice will trigger at the wrong count and state the wrong figure.

I want both the comparison and the message to read SeriesRepository.EmpfohleneMaximalgroesse. The check and the text then share one source, and the repository stays the owner of the rule. I keep the comparison as >=, so the notice appears once the count reaches the limit, exactly as it does now. I assume the constant exists with that name; I still need to confirm it is accessible and currently equals 500. The comment mentioning 500 may go stale, so it is worth rewording. A test should check that the notice is off at limit minus one, on at exactly the limit, and that the message contains the limit value.